The "create sub-subject classes" action on the class-opening screen links the classes it makes to the wrong parent. A focused credit class whose subject has sub-subjects should, for each ticked sub-subject, get the missing classes created once. Each should point back to the focused class, carry the sub-subject's credit count and, when copying the timetable is allowed, get copies of the parent's sessions. Today the link back to the parent is wrong, so these classes cannot be traced to the class they were made from. Pressing the button a second time must not create duplicates.

In the form behind the "Tạo lớp môn con" button, the loop that fills _dudieutc for each new sub-subject class sets STT_lop, ID_lop_lt = 0, ID_mon_tc and the week range from the first row of dtDanhSachLop. It sets ID_lop_con from idLopTC. The class the user focused on is held in mID_lop_tc, and that is the class the new rows are supposed to hang under. idLopTC is probably the id of something created or looked up inside the loop, not the parent, so the saved ID_lop_con points at the wrong row.

The fix is to assign mID_lop_tc to ID_lop_con. I could try to rework how idLopTC gets its value so that it equals the parent, but that variable likely serves other statements in the loop. Reusing the field that already holds the focused class is the narrower change and states the intent directly. I should still check that nothing else in the save path relies on ID_lop_con being idLopTC, such as a lookup that decides whether a sub-subject class already exists. That check is what keeps a second press from duplicating rows.

The test needs real data. I insert a sub-subject with 15 theory periods and link it in MARK_MonChaCon to the fixture's subject with 1 credit. I give the parent class student limits, weeks 1 to 2, dates and a room, and set its subject's ID_co_so_dao_tao to 0 so the form will pick it up. The form is driven through the modal hook. It ticks the first row, allows schedule copying, and presses btnGen twice. Both presses should report "Thành công". That matches the current flow, where a second run finds nothing left to add but still reports success. Cleanup must remove the link and the extra subject as well as the fixture.

The assertion pins down exactly one class under the sub-subject. Its credit subject code is TKB-CON, its name is "TKB-TC.1 C1", its ID_lop_con equals the focused class id, So_tin_chi is 1, and its copied sessions have a maximum So_tiet of 3. A single row is what proves the second press adds nothing. The parent id is what catches the wrong link.